When the gauge's value timeout is enabled, the control greys out even though new values keep arriving. The timeout also fires off the UI thread, and the timer is never released. Resizing the control does not raise its SizeChanged event for subscribers. The gauge should stay active while values keep coming, grey out only after a real gap in updates, and behave as a normal control.

Right now the value setter clears NonAvail but leaves valueTimer alone. Once TimerValue or TimerEnable starts it, the timer fires on its own schedule however often values are assigned. So it works as a periodic blink rather than a timeout. The fix is to restart the countdown on every assignment. I do this only when the timer is already Enabled, because a plain value write must not switch on a timeout the user left off. I place the restart before the Min/Max checks, so an out-of-range value still counts as a sign of life, and I update the comment to say so. valueTimer is a System.Timers.Timer, whose Elapsed runs on a pool thread. OnTimerEvent probably touches control state, so I set SynchronizingObject to the control rather than adding Invoke calls inside the handler.

The timer is not part of components, so Dispose needs its own disposal when disposing is true. OnSizeChanged currently skips base.OnSizeChanged, which probably keeps SizeChanged from reaching subscribers. I call base after the resize and ClipBorder logic. Tests should check four things: steady assignments faster than the interval never grey the control, a pause does grey it, an assignment with the timer off leaves it off, and a resize raises SizeChanged.